The delivery e-signature screen on Android cannot be used. The view methods that show the delivery note, show or hide the reset button, and release the note when the screen is left all throw NotImplementedException, so a driver cannot bring up the note for signing. Nor can the driver clear a bad signature and sign again. The screen should show the note as a single scrollable page filled by the e-sign, let the driver clear the signature, and let a Complete button finish signing. A page index outside the note should be rejected.

Right now the activity wires up a last-page and a next-page button, and every other view method is a TODO stub that throws. The shared action calls SetESignPage, SetResetButtonVisibility and RemoveDataPanel, so the first call crashes. The cause is plain: the Android side was never written. The layout I'm targeting has a deliveryESignDataLayout container, a DeliveryESignComplete button and a DeliveryESignResetSignature button, but the activity still hooks up DeliveryESignNextPage.

Android doesn't need real paging. The note is one scrollable layout that the e-sign fills itself. So SetESignPage only has to check that displayedPageIndex is between 0 and eSign.NumberOfPages minus one, and return false otherwise. It only rebuilds when the IESign instance is different from the one it holds. Then it clears deliveryESignDataLayout and calls Init(this) on the e-sign, cast to AndroidESign, on the UI thread. That cast assumes the action always passes the Android implementation, which I think is true. I still need to check what Init does with the activity.

I could have created a separate "complete" handler. Instead I point Complete at the existing next-page handler. Paging past the last page already makes the action ask whether to finish, so that behaviour comes for free and I add a comment saying so. SetResetButtonVisibility is just SetViewVisibility on the reset button. The reset click calls ClearSignature on the current e-sign, guarded against null.

RemoveDataPanel needs care. My first thought is to empty the layout. But the e-sign seems to draw its views once more when a new delivery gets its number, in AndroidESign.SetNewDeliveryNumber, so clearing the views here would lose that drawing. I only drop the _eSign reference, which forces the next SetESignPage to rebuild. The doc comment records why the views stay.

Edge cases: the bounds check also catches a note with zero pages. Calling SetESignPage again with the same instance must not reinit or clear anything. A reset before any page is set must do nothing. Tests should pin these down: out-of-range indices return false and leave the panel alone; the first valid call clears and inits once, and a repeat with the same e-sign does neither; after RemoveDataPanel the same e-sign inits again; reset calls ClearSignature only when an e-sign is held; and Complete fires the next-page delegate. Other activities are getting real controls in the same effort, and they don't affect this one.